When the achievements dialog opens without a scroller, it never gets per-frame updates. As a result, the close button is not repositioned and pressing escape does nothing. The dialog should behave the same whether or not it scrolls: close on escape and keep the close button placed correctly. Scroll handling should apply only when a scroller exists.

Right now HandleAddedToStage only calls ListenForUpdate inside the `_scroller != null` check, and the removal path only calls RemoveListenForUpdate in the same guarded block. A dialog with no scroller therefore gets no Update calls at all. Update is also where the escape check that calls HandleButtonRelease(_buttonClose) lives, along with the positioning of _buttonClose against _maxButtonCloseY. So a non-scrolling dialog loses both. The Update body can't simply be subscribed unconditionally as it stands, because it calls `_scroller.Update()` and `_scroller.GetPos()` right away and would throw when there is no scroller.

I'll subscribe and unsubscribe for updates regardless of the scroller. In Update, I'll guard only the scroller work (Update, x = 0, y = -GetPos()), and leave the close-button math to run against the current y. Single-touch enabling stays scroller-only here. DialogDecks needs the matching fix, and I'll also review the touch handlers for null scrollers. A test should open the dialog with no scroller and check that escape closes it with no exception. It should also confirm that the update listener is removed when the dialog leaves the stage.